NetTrmpEnvironment no longer lives in the TortaVia.NetTrmp.Environment namespace, so the TrainPlan BLL files that import it stop compiling. These files need to build again against the new layout and keep calling the same Common.BLL People and Company helpers. Compiled behaviour should stay the same, including the employee lookups and the logging.

This file imports TortaVia.NetTrmp.Environment only to reach NetTrmpEnvironment.Logger, which it uses to log the company JSON. It also calls Common.BLL.People.GetModelByCache and Common.BLL.Company.GetModelByCache with the bare prefix Common, which the compiler resolves by searching the enclosing namespaces. I switch the import to TortaVia.NetTrmp and also add TortaVia.Logger, probably because the logger type that NetTrmpEnvironment exposes now needs it here. Once the import changes, the bare Common may bind to some other Common, or become ambiguous, depending on what the new namespace layout contains; that still needs a look. Rather than rely on the lookup order, I write NetTrmp.Common.BLL so the compiler is pinned to TortaVia.NetTrmp.Common. I don't spell out the full TortaVia.NetTrmp.Common.BLL path, because the shorter form is enough here.

The same prefix fix is needed everywhere Common.BLL or Common.Model appears without qualification. That includes the PlanYear, Apply and MonthlyTraining import code, and probably further files. Runtime behaviour must not change: an unknown employee still returns null and the trip is dropped. A clean build is the main check. A test that feeds a known and an unknown EMP_ID with leading zeros would pin down that the lookup and the skipping still work.